The unit and number-type vocabulary used across the solution has been consolidated, but this data helper, which maps each domain property (projects, circuits, connections, segments, heat sinks, pipe and fluid data, insulation and so on) to its number format and unit, still uses the retired names. It no longer builds against the shared enums. Every property should resolve to the equivalent unit in the new vocabulary, with the same decimal precision and scaling as today, so that entry fields and reports keep showing the same values and symbols.

This helper is a large switch over domain types and their property members. For each member it calls GetPropertyUnits, or GetPropertyUnitsWithScale for the milli and centi dimensions, with an imperial number type, a metric number type, a UnitType and the unit system. The names it passes belong to the old vocabulary: UnitType.LengthShort, UnitRatio, MonetaryValueShort, Voltage, Quantity, WindSpeed, NormalPower, LinearPower, DensitySolid and SpecificEnergy, plus NumberType.Whole. The shared enums have been reorganised, and the neighbouring data-access, bill-of-materials and entity-property code already uses Length, Ratio, Count, VoltageAC, Percentage and ProjectPreferenceCategory.General. Until this file follows, it will not compile.

The work is mostly a one-to-one translation. LengthShort becomes Length, UnitRatio becomes Ratio, MonetaryValueShort becomes Currency, Voltage becomes VoltageAC, Quantity becomes Count, WindSpeed becomes Speed, DensitySolid becomes Density, SpecificEnergy becomes LatentHeat, and Whole becomes Integer. The new vocabulary has no separate NormalPower and LinearPower, so both go to PowerPerUnitLength. I am keeping every Decimal1 to Decimal5 choice exactly as it is. That includes the asymmetric pairs: PipeLength, DesignHeaterSet.Length and TotalCircuitHeaterLength keep Decimal2 for imperial and Decimal3 for metric. ProcessFluid.SpecificHeat keeps Decimal4 imperial and Decimal3 metric, and ProcessFluid.MaxTemp keeps Decimal2 and Decimal3. The Milli and Centi scales on the pipe-size, insulation, heat-sink and spiral-pitch dimensions also stay.

The fallback category needs more thought. When UnitPropertyDefinitions.GetProjectPreferenceCategoryForPropertyMember returns nothing, the code currently sends LengthShort to ProjectPreferenceCategory.LinearLength and everything else to UnitUtilities.GetUnitTypeCategory. Short length is now just Length, so the special case keys on Length. Its target becomes General, because the bill-of-materials code now resolves length units through General too. I am keeping the special case instead of handing Length to GetUnitTypeCategory. That function may not return the category the project preferences expect, and it still needs a look.

I could have added aliases in the enums so the old names keep compiling. I am not doing that, because it would keep two names for one concept, which is what the consolidation set out to remove. Renaming at the call sites keeps this helper consistent with the other files that already moved over.

The power mapping is the edge case I trust least. OperatingWatts, TotalWatts, CircuitOperatingLoad, AdditionalPowerRequired, AdditionalPowerAllowance and HeatLossPerHeatSink were NormalPower, and now they share PowerPerUnitLength with HeatLoss and PowerOutput. I need to confirm what symbol PowerPerUnitLength produces in each unit system before I rely on it for plain wattage. POAmount moves to Currency, but the data-access counterpart now describes POAmount as Percentage, so the two helpers disagree on that member and someone should confirm which one is intended. The custom-member blocks for Circuit, Segment, DesignCircuit and DesignSegment must keep returning null for unlisted members, and the comments about short length units now read a little loosely against Length.

A test should go through representative members of every type and check the returned unit type, both number types and the scale. It should include PipeLength's Decimal2 and Decimal3 split, SpecificHeat's reversed split, SpiralPitch with Centi and PipeSize.WallThickness with Milli. A separate case should take a Length property with no explicit preference category and assert that it resolves to General, while a non-length unit still takes its category from GetUnitTypeCategory.